In the designer, dragging the right edge of a DataGrid column header does not resize the column. The gripper is never found, so the drag is never handed to it. Separately, a mouse-up during a resize with no hit-tested column takes a different path from every other resize mouse-up. Dragging the header edge should resize the column, and every resize mouse-up should be handled the same way.

On mouse-down the code releases the designer's mouse capture and looks for the column splitter with m_HitTestColumnHeader.FindParent<Thumb>(), then forwards a synthesized MouseButtonEventArgs to it. A DataGridColumnHeader's gripper is a Thumb inside the header's own template, not one of its ancestors. So the upward search probably returns null, nothing gets the event, and no drag starts. I'll look up the template part "PART_RightHeaderGripper" through m_HitTestColumnHeader's Template.FindName instead, with null-conditional access in case the header or its template is missing. I don't want to walk down the visual tree for any Thumb, because the left gripper is also a Thumb and could be picked up by mistake.

On mouse-up, the guard checks m_IsResizingColumn && m_HitTestColumn != null. When the column is null, the block is skipped, which probably lets the default handling run even though the comment says it is skipped for every mouse-up on the grid. I'll enter the block on m_IsResizingColumn alone and read the widths null-safely. The ResizeColumn and auto-fit logic then runs only when m_HitTestColumn is non-null and the truncated width differs from the model's. Tests should cover two things: dragging the header edge changes the model width, and a mouse-up during a resize with a null column neither throws nor falls through.